The advanced-gradient texture code in GLCore copies values through throwaway locals: Color copies, redundant casts, temporaries that exist only to be returned or compared. This makes simple logic harder to read. I'd like it tidied without changing behaviour. Colour comparison and assignment semantics must stay exactly as they are.

In the texture creation method, the code copies BorderColor into a local rgbColor and then passes that local to CreateFromBitmap. System.Drawing.Color is a value type, so the copy adds nothing. CreateFromBitmap receives its own copy whether I pass the local or the property directly. The companion description class has the same habit. The BackgroundColor getter copies into a temporary before returning. The equality operator pulls both background colours into locals before comparing them. op_Assign copies through rColor1. The Points constructor casts this to IRebindableParent explicitly, which is probably redundant if the class already implements that interface. That needs a quick check that it compiles without ambiguity.

I'm inlining everything rather than renaming, because the temporaries carry no meaning. The comparison still uses Color's own != operator. So Color.Black and FromArgb(0,0,0) still count as different, and the existing comment stays accurate. Existing tests of equality, op_Assign and texture creation should pass unchanged. A check that Black versus FromArgb(0,0,0) still compares unequal would pin that behaviour down.